When the menu import in the service's timer tick fails, for example because a product description is too long for its database column, the exception stops that tick before any orders are fetched. One bad menu entry can therefore block order processing. A failed import should be written to the LOG table with its error message, the order steps of the same tick should still run, and the menu-check setting should stay on so the import is tried again on the next tick.

In timer1_Tick, when the YemekSepeti.MenuKontrol app setting is "1", the code logs "Servis YeniUrunVarsaEkle", calls YeniUrunVarsaEkle, then writes "0" back to the exe config, saves it and refreshes the appSettings section. Nothing catches an exception from YeniUrunVarsaEkle, so a failure leaves the tick before the connection-state log and the order handling that follow. Whatever catches it further up probably does so generically, so the cause is never written to LOG.

I will wrap that block in a try/catch that logs "Hata:" plus the exception message through LogaYaz and then carries on with the rest of the tick. The flag write-back stays inside the try, after the import. A failure therefore skips it, the flag stays "1", and the next tick retries. I could reset the flag in the catch, but then a fixed menu would never be imported without someone editing the config by hand. The cost is that a menu that keeps failing logs an error on every tick until the data is fixed. I accept that, because it keeps the problem visible.

The test fixture passes the shared stubs/ornek/menu.xml straight to the Yemeksepeti stub. A test that edits the menu must not alter that file, so the fixture first copies it into the per-test folder and points the stub there. The new test gives one item a description longer than the 50-character column and runs a single tick. It then asserts three things: exactly one LOG row matches 'Hata:%Description%', order 1001 lands in YEMEKSEPETI_Orders, and the 'Sipariş Durum Kontrol 2' log entry is written. Together these show the error was recorded and the tick still reached the orders.